The tests for the local-changes and update checks are too loose to catch real regressions. The modified-tree report is only checked for fragments, and the modification count accepts any number. A count inflated by unversioned files would therefore still pass, as would a list that carries extra entries. The update check is only exercised with a file deletion on the server, never with a newly added directory. The tests should pin the exact list and exact count, with an unversioned file in the working copy that must not appear. They should also confirm that a remote directory addition is still reported as an update.

Today the ModifiedTree case asserts that the output contains the opening of the report and contains `<li>/a.txt</li>` somewhere. An extra list item would slip through. The CountModified case matches `Modifications in \d+ files`, so any count passes. Nothing in the working copy is unversioned, so the tests say nothing about whether such files are counted or listed. I want a file that svn sees as unversioned, so I write `u.txt` into the working copy before the switch and the depth-empty update. Then I assert the whole report block exactly: an ordered list holding only `/a.txt`. The count must be exactly "Modifications in 1 files." followed by PASSED. If the check counts `u.txt`, or lists the switched `src` subtree as a modified file, these assertions catch it.

I keep the other assertions as they are: the FAILED line, the revision-range message and the closing clean-state message. Only the vague ones get tightened. Exact equality on the second run is fair because every check flag there is false, so the output should be just the report line and PASSED. The exit code stays 0.

For CheckForUpdates, the server side so far only deletes `a.txt`. I add a `mkdir` of a new directory under trunk, so HEAD also contains an addition that never existed in the working copy. The expected report text, "Revision check successful. The project has been updated..", stays the same. The point is that the update detection still fires, and doesn't trip up, when the incoming change is a new directory and not only a removed file. The related script tests tighten in the same spirit: commit has to respect ignore-on-commit on a directory, and lock revalidation has to notice a stolen lock.